The enemy side-to-side movement script is hard to read. It writes pi out as a hand-typed float literal. A local Vector3 in its per-frame update is named `direction`, which is also the name of the enemy's `Direction` setting. Make it clearer without changing how enemies move.

In Start, speed is scaled by 2π to turn it into an angular rate. Pi is spelled out there as 3.1415927f. Mathf.PI already carries the same single-precision value, so using it states the intent and changes nothing numerically. In the update, when isNear is true, I build a unit axis from horizontalDirection and verticalDirection. The axis is then scaled by the sine-based moveAmount and added to startPos. That local is named `direction`, but `direction` is also what Start compares against Direction.Vertical. The reuse is confusing, and renaming the local to moveDirection removes it. The alternative is renaming the field. I'd rather not, because it is probably set in the inspector and a rename could drop saved values.

This matches the naming cleanup going on in the other scripts, for example `go` instead of a local `gameObject`, and `breakObject` instead of RAYBOB. No logic changes, so enemy position over time should stay identical. A quick check is that an enemy with a given speed, moveOffset and timeOffset still traces the same path.